The test suite has two reflection helpers for filling get-only model properties, the way the ORM fills them from a row. One lives privately in this test file. A weaker copy lives in another test file and only looks at fields on the concrete type. The tests should share one robust helper so that models with inherited or get-only properties are filled the same way everywhere.

This test file has a private static Set(object, name, value). It finds the property, converts the value to the underlying non-nullable type, and uses a declared setter if there is one. Otherwise it walks up the base types looking for the auto-property backing field or a field whose name matches once underscores are trimmed. The other test file has its own generic Set<T> that looks only for non-public fields on the concrete type. It does no conversion, and it throws from First when nothing matches, so inherited get-only properties probably fail there.

Rather than fixing the weaker copy in place, I'm moving this file's version into TestData as a public static Set, unchanged. I'm adding a params-tuple Set<T> wrapper there as well, so the other file's call sites keep their shape and only become TestData.Set. Here I drop the private method and the now-unused System.Reflection import. The existing calls to Set in this file need checking so they resolve to TestData.Set, either qualified or through a using static. A test should pin down that a get-only property declared on a base class gets its value, and that a value such as an int is converted to a decimal? property.